In GBArtTextGroup.Init, the local variable `digit` holds how many digits the quantity has, but the name reads like a single digit value. Next to `number`, which really is one digit, this is confusing. Readers should be able to tell count from value, with behaviour unchanged.

Init asks GetCount(quantity) how many digit slots are needed and stores the result in `digit`. It then walks that many images from m_ImageList, adding new ones if the list runs short. For each slot it picks the sprite using (quantity / 10^(digit - 1 - i)) % 10. After the loop it hides any leftover images from index `digit` up to m_ImageList.Count. The same loop also computes `number`, the actual digit shown in each slot, so `digit` and `number` sound like near-synonyms when one is a count and the other a value. I'll rename `digit` to `digitCount` in all its uses: the loop bound, the power exponent, and the hide condition and start index.

I could also change the comments or pull the math into a helper, but a plain rename keeps the change behaviour-neutral and easy to review. Because the variable is local, nothing outside Init depends on its name. No logic changes, so the multi-digit, single-digit and shrinking-quantity cases behave exactly as before. A test could check that the rendered sprites and the active state of the images are the same for values like 0, 7 and 105 before and after.